ColorCalc can turn a Unity Color into HSL, but not the reverse. I can't pick a colour by hue in degrees, saturation and lightness and get back a usable RGB Color. I need that so UI colours, such as button tints, can be generated from hue values instead of hard-coded RGB.

Right now HSLColor is only built from a Color. That constructor derives h through Hue(c, max, min) and copies alpha from the input. Nothing converts in the other direction. I'll add a constructor that takes hue in degrees plus saturation and lightness, and sets alpha to 1. It stores hue as a fraction of a turn, wrapped with Mathf.Repeat, so -120° and 360° land in range. Saturation and lightness are not clamped, so callers must pass 0..1.

For the conversion I'll use the standard chroma form: c = (1 − |2l − 1|)·s, x from the hue sextant, m = l − c/2. I'll then hand off to the existing Sector helper rather than write a second sector switch. I still need to confirm that Sector expects hue as a 0..1 fraction and adds m. The result is returned inside a small RGBColor holder.

Tests should pin down these cases:
- 0°, 120° and 240° at s=1, l=0.5 give red, green and blue.
- l=0 gives black and l=1 gives white.
- s=0 gives grey.
- 360° matches 0°, and -120° matches 240°.
- A Color to HSL to Color round trip holds.